Choosing the OFF autoplay preset currently turns every autoplay option on. Move, enemy, item, auto-stair and demo-skip all end up enabled, which is the opposite of what OFF means. Selecting OFF should disable all five autoplay options so players who pick it get no automated behaviour.

In the `off` branch of the preset switch in `PlayConfigManager`, the value is set to `off`, and then all five PlayerPrefs keys are written as 1. Those keys are `game_autoplay_config_move`, `_enemy`, `_item`, `_autostair` and `_demoskip`. The comment justifies this by saying only ON differs, leaving autostair and demoskip at 0. Taken at face value, OFF enables more than ON does, which is clearly backwards. The likely cause is a flipped value, and the comment was written to match the bug.

The fix is to write 0 for all five keys in the OFF branch and to reword the comment so it says OFF clears everything. I keep the same explicit SetInt calls rather than deleting the keys, because code reading them probably relies on a default, and an explicit 0 avoids depending on that. The ON branch and the Custom branch, which leaves the five preferences untouched, stay as they are. I still need to check that whatever reads these keys treats 0 as disabled. A test should select OFF after ON or Custom and assert that all five keys read 0.